After saving a site from the site detail form, whether with save-and-close or save-and-new, the site list on the main form should highlight the site just saved. Today it can land on a different row, especially when the list is sorted or filtered.

Both save paths find the saved site with LocateByValue on colShortName2 using txtSName.Text. They then call MoveFirst and MoveBy(rHandle) on gridViewSite. MoveBy steps through visible rows by a count, but LocateByValue returns a row handle. A row handle is a data-source identifier, not a position on screen, so it matches the visible position only when the grid is unsorted and unfiltered. Any other order puts focus on the wrong site. Setting FocusedRowHandle to the located handle states the intent directly and does not depend on row order. One edge case needs checking: if the name is not found, the handle is negative, and I need to confirm what FocusedRowHandle does with that value.

The same MoveFirst/MoveBy pattern appears in the system-user, tax-rate and transaction-type detail forms, so I am fixing them the same way. Otherwise the bug stays in those forms too. A test should sort the site grid so that visible order differs from data order, then save through each button. It should assert that the focused row's short name equals the one just entered. The save-and-new path also resets dataRow with newRow() right after repositioning, and the test should still see the correct row focused after that reset.